In this page's constructor the tap gesture recognizers are named cardFilterTapRight and myOffersTapRight. The "Right" suffix is unclear and says nothing useful. The names should instead say what each object is, so they read consistently with the gesture-setup naming being tidied across the app's other pages.

The constructor creates two TapGestureRecognizer instances. It hooks one to OnCardFilterTapped and the other to OnMyOffersTapped, and attaches them to the cardFilterTap and myOffersTap views. The locals are called cardFilterTapRight and myOffersTapRight. It is unclear what "Right" refers to, and "Tap" already names the target views, so the names blur which one is the view and which one is the recognizer. I rename the locals to cardFilterGesture and myOffersGesture. I leave the view fields alone, because they are probably referenced from the page's markup, and renaming them would mean touching more files for little gain.

This is only a rename of method-local variables. Handler wiring, the order in which recognizers are added, and the list and back-button setup all stay the same. No test needs to change, but I should check that the page still builds and that both taps still fire their handlers. The same naming pass covers other pages, such as the Groupon help gesture, where I use camelCase instead of underscores.